The City Manager zombie's charge starts whenever its attack trigger overlaps another zombie, even one that its attack ray then passes under. It should charge only at zombies the ray can actually reach, and keep walking past the rest. The skill test should prove this: the City Manager passes a zombie that sits above its ray without attacking, then still charges and kills the zombie in its path.

Today the test spawns the City Manager at x 1 and at once moves it beside the zombie it should charge. It only checks that the charge happens. It never checks that nearby zombies outside the ray's reach are left alone. The trigger in the fight field setup is being moved onto the zombie's own height with zero vertical size. That way it matches the 0.5-unit ray that Perks.OneSuperFight casts, and nothing in this test would catch it if it regressed to the old, taller box. I want a zombie placed where the old box would have fired but the ray cannot reach.

So I spawn the City Manager farther off, at 1.6, and first wait up to 1.1 s for cityManagerTriggerObj to become active. Moving it before the trigger is live would prove nothing. Next I put a Boy 0.3 ahead of the charge spot at y -0.25. Its hit box starts above the ray cast at the City Manager's y of -0.4. I place the City Manager 0.6 ahead, so it walks over that Boy on its way. The test should pin down that "cityManagerAttack" does not play within 0.3 s, meaning nothing fires while it passes the Boy. It should then check that charged is still removed within 2 s, with the attack animation playing. The geezer's rampage-and-punch checks stay as they are.